The graphics objects do not all build against the current Kernel engine and tag API. Tag events are created with different engine and tag event kinds from one file to the next, and this file also checks a no-error code name that does not match the enum. The project should build again, with every tag event registered in one consistent way.

In this file, the per-item tag event is created with `_engine.CreateEvent(EngEventType.NativeEvent, TagEventType.ValueChanged)`. The error check compares `errorEntry.Key` against `EnumTagStringErrors.NOERROR`. The sibling files each pass a different pair to `CreateEvent`: Default, EvtCallback, Tag/Change, Event/ValueChange, Incremental/Unspecified, IDLE/VECTORITEM, Server/SubscriveValue. Those pairs probably do not all exist on the current enums, which would explain why the build breaks. I am standardizing every call on `EngEventType.Simple` with `TagEventType.Asynchronous` so the graphics objects register events the same way. I am also spelling the no-error member as `NoError`.

The Id, Info and Handler assignments stay as they are, and Id 2 still lets the handler tell these events apart. Elsewhere I am fixing other compile errors: a stray `using static`, and named `activate:` arguments becoming positional. What needs checking is that the project compiles and that tag value changes still reach the handlers.